Several game-flow tests reach into the game's internals instead of playing it. One teleports the player to fixed coordinates to reach the next layer. Another sets the current mode's time limit to two seconds by hand. A third swaps the shared random generator for scripted draws and switches off the flocks. These tests prove little about what a player meets, and they break whenever those internals move. They should drive the game through real inputs and menus, and check the outcomes a player can see: the layer rise, the exhibition run's dive, and the crash screen's lost parts.

The layer test puts Player0's Rigidbody and transform at a hard-coded point and assumes that lands in the portal. The time-limit test flips HasTimeLimit on GameModeSettings.Current and sets TimeLimit to 2f after the level starts, which is a configuration no real mode has. The crash test adds a cannon and a second engine to the inventory directly. It then installs a Draws subclass of System.Random into RealRandom.rnd at CRASH_HOME and disables every AIFlockingView so nothing else consumes draws. All three pass by bypassing the paths they claim to test.

For the layer rise, I read the portal's position from the PortalManagerView and fly toward it. I want to use helpers in StartTests for flying and aiming, and for starting a level with a chosen hangar loadout. Their exact shape still needs a look before I rely on them. The flight is one frame at a time through EngineHost.Frame, and it stops as soon as the state leaves LEVEL. It is capped at 1200 frames so a missed portal fails the later state-sequence assertion instead of hanging. The existing assertions on the LEVEL_RISE/LEVEL sequence and CurrentLayer 2 stay as they are.

For the time limit, the real source of a timed run is ExhibitionMode. A player reaches it through the options screen's cheat input with DevMasterCode, then a D-pad up-up-down-down sequence at the main menu. I script that whole route as input lines and assert the mode's name is "ExhibitionMode" so a broken menu path fails early. The run then lasts its full 300 s. The plane holds a horizontal turn and fires every 60 s, since an exhibition player is expected not to be idle. I record Time.time on LEVEL and on DIVE through AddOnGameStateChanged and assert the gap is 300 with precision 0, which tolerates a fraction of a second of frame granularity. Running 310 s gives the dive room to happen. The slow test is the price of testing the real mode.

For the crash, I stop forcing rolls altogether. Scripting the generator depended on knowing exactly who else draws from it, which is fragile. Instead I start the level with the primary weapon, engine and chassis shifted off their starters in the hangar, and assert that pattern against the mode's Start_* fields: only alternate weapon and wings stay starters. After the crash, the truth is what the CrashLostPartsStatsPanel marks. Each part image's first child shows whether that part was lost. For each slot, a lost part must now be the starter and have one fewer owned. A kept part must be unchanged. A starter owned only once must never be marked lost. I also require at least one loss, which depends on the seed's draws. If the seed changes and nothing is lost, the test will say so plainly rather than pass vacuously.

With RealRandom gone from the file, the CydaNix.Util import goes too. The Draws class and its explanation of the shrinking-probability rule also go, since the test no longer pins that formula, only the visible consequences.

The tests should pin the real route into each behaviour and the observable result. That means reaching layer 2 by flying, a dive exactly 300 s into an exhibition run, and crash losses that agree between the panel, the fitted parts and the inventory.